The search model no longer builds, because the server-side logical operator enum now names its members in upper case: ELSE, OR and AND. The code that turns client term groups into server filter groups still uses the old mixed-case names. It needs to compile against the current data contract and still send the same operators. Otherwise search filters cannot be sent to the server at all.

Three places in this file refer to members of Data.Search.LogicalOperator by their old names. The first is the Else segment conversion, where the top-level operator is fixed as Else. The second is the mixed-operator path, which makes the root an Or and opens an And sub-group, so that A And B Or C And D becomes Or(And(A, B), And(C, D)). The third is the helper that creates an empty DataTermGroup with operator And, passing the item type through as a cast. In the data layer these members are now ELSE, OR and AND, so the fix is to point each reference at the new name and change nothing else. The grouping logic, the cloning of the filter and the item-type cast all stay as they are. Other files are being aligned with the data layer in a similar way, for example the renamed DataLogEventType cases and the fully qualified Settings type, so this is part of one wider alignment.

I could add an alias or a mapping layer instead. That would hide the mismatch without removing it, and the constants here are plain compile-time references. What I still need to check is whether the numeric values of the enum stayed the same, because serialized filters depend on them. A test should build a mixed And/Or group and an Else group, then confirm that the resulting server tree has root OR with AND children, and ELSE at the top for Else segments.